The "Export all" checkbox on the output export form does not work. Ticking it greys out the start and end index boxes, but Generate output still uses whatever range is typed in them. The EDS, HTML documentation, C header and C table therefore leave out objects such as 0x1000 and 0x1001. Ticking the box should export every object in the document, whatever the greyed-out boxes hold. The existing output test should also cover this, so the option cannot quietly break again.

The export form exposes the chosen range through two properties, IdxStart and IdxEnd. Each parses its text box as bare hex with NumberStyles.HexNumber, so "FFFF" gives 65535 and empty or non-hex text throws FormatException. The exportAll_CheckedChanged handler only toggles Enabled on idxStart and idxEnd, and its own comment admits the properties still parse whatever text the boxes hold. The checkbox is cosmetic: with "2000" and "2FFF" typed and Export all ticked, the caller still receives 0x2000 to 0x2FFF.

I am fixing this in the two properties rather than in the handler. The handler could write "0000" and "FFFF" into the boxes when the box is ticked, but that overwrites what the user typed, loses it when they untick, and still goes through text parsing. Putting the condition in the getters means any caller that reads IdxStart and IdxEnd gets the whole range, 0x0000 to 0xFFFF, when exportAll.Checked is true. Callers need no changes. There is also a side benefit: with Export all ticked, empty or invalid text in the disabled boxes no longer throws, because it is never parsed. I will update the handler's comment so it no longer claims the boxes are still read.

For the test, the Dialogs timer helper fills idxStart and idxEnd and clicks button_ODExport on the export form. It needs an exportAll parameter that sets the checkbox before the click. I will default the parameter to false so existing callers keep their behaviour. GenerateOutput then takes the flag and passes it through. OutputFilesHoldTheIndexRange runs the range case first, unchanged in its assertions: ManufacturerObjects lists 0x2000, 0x2001 and 0x2100, no [1000] section appears, and the C table has 4 lines.

It then reruns with Export all while keeping the same typed range, "2000" to "2FFF", so the test proves the typed text is ignored. The checks cover all four outputs. The EDS must list MandatoryObjects with SupportedObjects=2 and 0x1000 and 0x1001. The HTML must contain the "Device type" row. The header must define OD_1001. The C table must grow to 6 lines, with the first starting at 0x1000. These checks pin down that objects below the typed start come through. Because the second run writes to the same output paths, each file has to be read again rather than reusing the strings from the first run.